The Lua setter wrappers for the JoystickData fields radians, angle, angle360, power, x and y each declare a throwaway float local, leave a blank line behind it, convert the Lua value into it, and then assign it on a separately mis-indented line. The six setters are noisy and inconsistently laid out, which makes the explanatory comments above them harder to follow and the wrappers harder to review. Please tidy these setters so that each one reads as a single direct assignment. What Lua scripts observe when they set these fields must not change in any way.

Each of the six setters follows the same pattern. It finds the ObjectTranslator for the Lua state and fetches the target with FastGetCSObj from slot 1. It then declares a float called gen_value and fills it with the result of LuaDLL.Lua.lua_tonumber on slot 2, cast to float. Finally, on a line indented deeper than its neighbours for no structural reason, it stores gen_value into the field. The whole body sits inside a try block whose catch turns any System.Exception into a luaL_error carrying the exception text.

Nothing here is broken, but the local adds nothing. It is written once and read once, immediately, with no check, conversion or branch between the two steps. The stray blank line and the odd indentation make the six bodies look less uniform than they are. They also push the explanatory comments away from the expression those comments describe: the note about non-numbers becoming 0, the note about narrowing from double to float, and the notes on missing range checks. Writing the cast result straight into the field puts each comment directly above the one line it explains.

I could also pull the conversion into a shared helper, or reshape the wrappers more broadly, since all six do the same thing. I am not doing that. The setters have to stay separate entry points, one per field. A helper would only move the single expression elsewhere, making it harder to see what each setter does while leaving the same amount of code. Inlining is the smallest step that removes the noise. I am also leaving the try/catch, the translator lookup, the comments and the order of operations exactly as they are.

The main thing to confirm is that the behaviour is identical. The cast to float is applied to the same lua_tonumber result, in the same place, before the store. So a non-number still arrives as 0, a double such as 0.1 still narrows the same way, and values like 400, -10 or a negative power still go in unchecked, exactly as the comments describe. The field is still assigned on the object fetched from slot 1, just as before. If JoystickData turns out to be a value type, whether the write reaches Lua's copy is a separate question, and this tidy-up does not affect it either way. Exceptions can only come from the same calls as before, so the catch path is unchanged too.

No other files need to change. The getters and any registration code refer to the setters by method, not by their internals, though I will quickly check whether other wrappers in the project share this pattern. If they do, I will leave them for a separate pass rather than widen this one. Whitespace inside these bodies mixes tabs and spaces. I will match the surrounding lines and not reformat anything else.

A test should pin down that behaviour is preserved for every field. From Lua, it should set each of radians, angle, angle360, power, x and y to an ordinary number and read it back through C#. It should also check a fractional value such as 0.1, expecting it to compare equal to the float narrowing of that double. It should cover a string that cannot be read as a number, expecting 0, and out-of-range values such as 400 and -10, expecting them stored unchanged. Finally, it should check that setting one field, for example y, leaves the others untouched.